The study classes are cluttered with redundant casts, such as boxing integer defaults through System.Object before handing them to AddProperty, or casting an int to double before System.Math.Sqrt. These casts make the code harder to read. They should be removed with no change in behaviour or numeric results.

In HistoricalVolatility the constructor registers its default length as a double cast, int and then System.Object, wrapped around the literal 20. Inside the calculation, the scale is the square root of dataCount after an explicit cast to double. Both casts add nothing. AddProperty takes an object, so an int literal boxes to int on its own. System.Math.Sqrt takes a double, so an int argument widens implicitly. Dropping the casts keeps the property stored as a boxed int, which is probably what GetIntegerProperty expects later, and keeps the scale value identical. The same cleanup runs across the sibling studies and drawing tools.

I leave the comment about GetPreBars reporting length + 1 alone. The one thing to watch is that every literal keeps its type. Writing 20 rather than 20.0 keeps the property an int. Nothing here changes arithmetic: division by dataCount elsewhere is unaffected because scale is still a double. A test should check that the default property still reads back as the integer 20 and that the volatility output for a fixed series does not change.